In the Ballistics helpers, the local variable that holds the vertical offset between start and target (the y component of the difference) is called `diffHor`, even though it is the vertical rise. The flat ground distance sits next to it as `diffHorMag`. One of the functions carries a comment warning readers about the misleading name. The same naming appears in the low-angle and high-angle direction functions and in both "with angle" speed and velocity functions. Please name the vertical offset for what it is, so the aiming maths reads correctly without a warning comment. Behaviour must stay exactly the same.

Four public functions follow the same pattern: DirectionToHitTarget_LowAngle, DirectionToHitTarget_HighAngle, SpeedToHitTargetWithAngle and VelocityToHitTargetWithAngle. Each subtracts startPosition from targetPosition and stores diff.y in a local called `diffHor`. Each then zeroes diff.y and takes the magnitude of the flattened vector as `diffHorMag`. The two values go into SmallestAngleToHitCoord, LargestAngleToHitCoord or SpeedToHitCoordWithAngle with horizontal distance first and vertical rise second. The argument order is already right, so nothing is computed wrongly. The problem is that `diffHor` beside `diffHorMag` suggests both are horizontal, which invites someone to swap the arguments later. The comment in the low-angle function exists only to head off that mistake.

The fix is a rename. I'll call it `diffVert`, which pairs naturally with `diffHorMag`. Once the name is honest, the comment explaining it is redundant, so I'll delete it. I'll keep the comment about adding tan(angle) times up to tilt the flat vector, because that one explains real maths. Another option would be renaming `diffHorMag` too, or renaming the parameters of the coordinate-level helpers. But `diffHorMag` is already accurate, and changing those signatures goes beyond this task and needs a separate look at their callers. I'm keeping the change to local variables only.

Every use of the old local sits in the same function as its declaration, and I'll update each one: the declaration and the argument passed to the angle or speed helper, in all four functions. The order stays horizontal magnitude first, vertical second, so results are bit-for-bit identical. In VelocityToHitTargetWithAngle, the later code that builds the `adjusted` vector from tan(angleRadians) doesn't touch this variable, so it stays as it is. Nothing outside these methods can see the locals, so no other code needs to change.

Since behaviour doesn't change, the tests should pin the existing outputs rather than anything new. Useful cases are a target above the start and a target below it, for both low and high angle. Those cases would fail loudly if the vertical and horizontal arguments ever got swapped, and that swap is exactly the mistake the old name invited.